In Klondike, the random count picked for each deck setup never reaches the upper values: the highest valid choices are never drawn, so the game has less variety than intended. Also, once the parametric difficulty assignment applies, the rest of the setup still runs after it. Every value from 1 to the maximum should be possible, and the parametric path should end setup.

In the four setup routines, when num is not 1 the code calls UnityEngine.Random.Range(1, num - 1). The integer overload of Range excludes its upper bound, so for num above 2 the result is at most num - 2. For num of 2 the call is Range(1, 1), which returns 1. So the top value is never picked, and for num above 2 neither is the one below it. I want the result to run from 1 to num inclusive, so the upper bound has to be num + 1. num == 1 still skips the call. I am making the same fix in all four places, because the bug is the same in each.

In the difficulty setup, when flag2 holds, the code calls ParametricAssignation(dif) and then breaks out. Whatever follows the break probably still runs and may overwrite what the parametric path just set. Returning right after the call ends setup there. I need to check that nothing after the break must still run on that path. A test should seed Random and confirm that both 1 and num come up, and that the parametric path leaves its own values unchanged.